The question dialog and every IGUIEvent handler that closes it refer to the dialog's screen id as a bare 102. The same kind of unexplained numbers show up all over the UI code: screen ids like 107, 113, 115 and 125, event codes like 0 and 103, drag directions, and currency types. A comment even has to say what 102 means. Anyone reading or changing this code has to know the numbers by heart, and one typo closes the wrong screen with no complaint from the compiler. I want these ids to be referenced by name wherever they are used, with no change in behaviour.

Right now QuestionGUI.Init sets iUiId to 102. Each question handler ends its ProcessOK or ProcessCancel by calling Control.guiManager.CloseGUI(102) on its own. That covers BackToTownQuestion, ContinueLastChapterQuestion, ExistGameQuestion, FinishFasterChapterQuestion, GotoNextLayerQuestion, GoToStoreQuestion, OnKeySellQuestion, OpenTreasureChestQuestion, ToDelPropsQuestion and UnlockPackageQuestion. The only thing tying those calls to the dialog is that they repeat the same literal. BackToTownQuestion carries a comment explaining that 102 is the dialog id, which shows the number can't explain itself.

The handlers can't simply close "their" GUI, because they are IGUIEvent objects with no back-reference to the QuestionGUI that shows them. So the id has to be known statically. The two options are a static constant on QuestionGUI or one shared table of screen ids. I'm going with a shared GUIDef class that holds every screen's id, named GUI_<ClassName>. Other screens already have the same problem: AdGUI uses 125, ArchiveGUI 107, MapGUI 113, PackageGUI 116, ReliveGUI 121, EnchantGUI 108 and ExchangeGUI 129. UIPropsInfoItem tests for 115 to decide whether to show sell prices. IGUI.SetFocus compares iUiId against MainGUI.EVENT_FLEE, which borrows an event constant as a screen id. That one is probably a value that just happens to match MainGUI's id. It should become GUIDef.GUI_MainGUI, and I need to confirm the constant has the same value so focus handling stays the same. With one table, every id can be read in one place and can be checked for duplicates.

For the same reason I'm also naming the other literals these screens switch on. Close becomes GData.EVENT_CLOSE_GUI instead of 0, and the store event becomes MainGUI.EVENT_OPEN_StoreGUI instead of 103. ExchangeGUI's 12901 becomes its own EVENT_EXCHANGE. Drag directions use DragDropController.PACKAGE_TO_OTHER and OTHER_TO_PACKAGE instead of 1 and 0. Currency arguments use EComsumeType.EDiamond and EGold, cast to int, instead of 1 and 2. Where those names don't exist yet they have to be added, and each must hold the exact value it replaces. This whole job is a rename, and one wrong value would quietly break a close button, a drag, or a currency check.

The main risk is drift. GUIDef.GUI_QuestionGUI must equal 102, and the same applies to every other entry. GUIManager may track open screens by id, and saved state or config data may refer to the raw numbers. Keeping the values unchanged means none of that needs touching. I also have to search the rest of the project for any remaining CloseGUI or OpenGUI calls, or iUiId comparisons, that still use the bare numbers, including screens I haven't looked at yet. Mixing names and literals would bring back the same confusion.

I'm keeping the comment in BackToTownQuestion.ProcessCancel but rewording it to say what happens (every question closes the dialog screen) rather than explaining a number. The UIPropsInfoItem comment changes the same way: it will name the mystery store instead of 115.

A test should create a QuestionGUI, call Init, and check that iUiId equals GUIDef.GUI_QuestionGUI and that the value is still 102. It should then run ProcessCancel on a couple of question handlers and confirm that the dialog's id is the one passed to CloseGUI. A check that all GUIDef ids are unique would guard against copy-paste collisions later. A check that UIPropsInfoItem shows sell values only under the mystery store GUI would cover the one place where the id drives display logic.